The string reader our parsers use cannot yet do what the new side-software message parsing and similar text handling need. It cannot peek at the character under the cursor or jump the cursor to a given index. It cannot skip past a marker, test whether a marker starts at the cursor, or run something only when a marker appears further on. It cannot read up to a given character, and it cannot read a number at the cursor with a choice between getting nothing and getting an error when no number is there. Parsers have to fall back to manual index arithmetic on the raw string, which is error-prone and clutters the code.

Right now the reader keeps a Position into Stroke. Its read operations either take an explicit index or go through the private ReadWhile, and ReadInt gives back an int? for the number at the cursor. The parsing I want to write is driven by markers and separator characters. Without cursor-level helpers, each caller would call IndexOf on Stroke and adjust Position by hand. I would rather put those small operations on the reader once and keep them fluent by returning the reader, so calls can chain the way the existing style allows. I build on what is already there instead of adding a second parser. The character-based read just finds the index and delegates to the existing index overload, which I expect leaves the cursor on the found character.

The misses need to be predictable. Current returns '\0' when Position is negative or at or past the end, so callers never index out of range. SkipAfter moves to the end when the marker is absent, so a loop over it terminates. The character-based read returns null and leaves the cursor where it was when the character is missing, and the overload that takes an action simply skips the action. On only checks for the marker from the cursor onward, with case-sensitive ordinal comparison. The cursor stays unless the action moves it. The number read returns null at the end without calling ReadInt at all. When the caller asks for strictness, it throws a FormatException that names the position and the text. Next relies on CompareOrdinal with the marker's length. I still need to check how that behaves when Position sits past the end of Stroke.

Tests should cover these cases: Current at and past the end, SkipAfter with a missing marker, the character read with the character absent, and the number read at the end with both settings. They should also confirm that Next and On never move the cursor.